Reopening the level map after going back to the title screen sometimes shows more than one Steven head on a level button. The head is meant to mark only the level currently being played, so a duplicate is confusing and looks broken. Each time the page opens, exactly one head should appear.

When LevelSelectButton sets itself up and the active level matches its level, it takes a head from ObjectPool via GetObjectByComponent. Its OnDisable already returns the exclamation mark to the pool with PoolObject2, but it never returns the head. So the head keeps hanging under the button after the map is hidden. When the map is shown again, setup probably fetches a second head while the first is still a child, and the heads stack up. The fix is to release stevenHead in OnDisable the same way as the exclamation mark, then null the field. That keeps acquiring and releasing symmetrical. Skipping the fetch when a head already exists is the other option, but it would leave a head parked under a hidden button and stop the pool from reusing it.

I'm extending the title/level map test. It goes to the title screen and then taps TapToStart again. I'll make it open ChapterA and assert that the first button holds exactly one active LevelMapStevenHead in its children. Then it backs out through StageBackButton and ChapterBackButton and still expects the title screen. Asserting a single head, rather than just at least one, is what catches the leak.